MS_Start hands back MicroStation's exit code, but the exit code is already written to the report log. Keeping a returned value suggests callers act on it. The method should only launch the run and log it, so its signature says what it really does.

MS_Start builds the argument string from Optionen and the DGN path and adds a keyin command file when Keyins is not empty. It starts the process, waits for it, writes each output line to the report, and logs the end line with P.ExitCode. It then also returns P.ExitCode as an int. The code around it suggests the result is not used for any decision, so the return only implies a contract that nothing honours. I am turning the method into void and dropping the return statement. The exit code still lands in the protocol through the "Ende:" line, so no information is lost.

I still need to check every call site. Any caller that assigns or compares the result will no longer compile and has to call the method as a plain statement. The XML summary already describes logging the return value, so it can stay. A test should confirm the log still contains the "Rückgabewert" line with the exit code.